The enums for the return form's sex field and for the widow-deduction reason now name their members without the leading underscore. The members are 女, 男, 死別, 離婚, 生死不明 and 未帰還. This model still refers to the old underscored names, so it no longer builds. The widow and single-parent eligibility checks must compile again against the new names. Their behaviour must stay exactly as it is today: the gender test, the 5,000,000 income limit, the choice of reason checkbox on page 2, and clearing the spouse deduction target.

This model decides several things. It decides whether a deduction control is enabled, using the gender on page 1 and the total income from 申告書B_第一表_Model.Get合計所得金額. Women always qualify. Men qualify only when 5000000 is greater than or equal to that total. The model also gates the widow path by 寡婦控除_制御, 寡婦控除, female sex and the same income bound. It copies the dialog's 要因 onto one of the four 寡婦控除_要因_* flags on Page2Main. When widow deduction applies and the reason is anything other than bereavement, it sets 配偶者.控除対象 to false. Every one of these comparisons uses enum members spelled with a leading underscore: _女, _男, _死別, _離婚, _生死不明 and _未帰還.

Those members are now named 女, 男, 死別, 離婚, 生死不明 and 未帰還 in 申告書BPage1性別 and 申告書B_ダイアログ本人該当事項等本人該当事項要因. The old names no longer resolve. Other files in the same model namespace are being adjusted alongside this one. In one, message IDs become short codes such as A105 and C507. In another, fully qualified Amount references are shortened. The fix here is just to rename the references. I could add aliases or constants carrying the old names, but that would keep two spellings alive for the same value and hide the rename. Comparing against the new members directly is the smallest change and keeps the logic readable.

I am careful not to touch the conditions themselves. The income test stays as 5000000 >= goukei, so exactly 5,000,000 still qualifies. The reason checks stay an else-if chain. Only one flag is set, and a reason outside the four known values sets none. The spouse clearing still uses inequality against 死別, so an unset or unknown reason still clears the spouse target. I should still look through the rest of the project for other uses of the underscored members. Serialized data or string mappings might reference the old member names. If anything persists enum values by name rather than by number, stored files could stop loading, and that needs checking separately.

Tests should pin the gender branches. A woman at any income enables the control. A man at exactly 5,000,000 enables it. A man at 5,000,001 does not. Tests should also cover each of the four reasons producing its own page 2 flag. Finally, the spouse deduction target should stay untouched for 死別 and be cleared for 離婚.